When one print task contains several files, the local order records get mixed up. Each file's row is stored without saying which file it is. When any file finishes printing, the page-count update touches every row of that task and order, so all files end up with the same count. The print monitor also cannot find the right job. Separately, the "clear files" cleanup decides which dated temp folders to delete by comparing text, so it can delete the wrong days or skip old ones. Each file should be tracked on its own, and only folders from before today should be deleted.

In both print paths, the one using `printDocument` and the one using `print`, an order row is inserted before printing starts. The insert lists TaskId, FileName, FileUrl, copies, colour, duplex, status, printer fields, CreateTime, OrderId and PageNum, but not FileId. The `EndPrint` handler then runs an update of PageNum filtered only by TaskId and OrderId. A task with several files produces several rows that share both keys, so whichever file ends last overwrites PageNum on all of them. Other code already updates Status with a filter on TaskId and FileId, which cannot work while FileId is never written.

The fix is to store FileId in both insert statements and add `FileId=@FileId` to both `EndPrint` updates. I am not matching on FileName instead. Names can repeat within a task, and the Status update already treats FileId as the per-file key, so using it keeps both updates consistent. I still need to check that `order.FileId` is actually set from the print file before the insert. It is probably set along with FileName and FileUrl, but if it is left at zero, all files would again collide.

The print-job monitor has a related problem. It looks for a queue job whose Name equals `order.TaskId`. Both print paths set the document name to `printFile.fileName`, so that lookup should probably never match. It should compare against `order.FileName`, which is what the spooler sees. Two files with the same name in the queue at the same time could still be confused, but that is much narrower than never matching.

The temp cleanup works like this today. It takes `DateTime.Now.ToLongDateString()` and deletes each folder under the temp path whose name sorts lower as a string. Long date strings do not sort chronologically. Month and weekday names, and day numbers without padding, all break the ordering, so "the 10th" can sort before "the 9th". It also compares any folder name at all, even ones that are not dates. My plan is to parse each folder name with the "D" format and the current culture, which is the same pattern `ToLongDateString` produces. A folder is deleted only if it parses and its date is earlier than `DateTime.Today`. Folders that do not parse are left alone, which seems safer than guessing. Today's folder is never removed, because it is not strictly earlier.

One edge case: if the system culture changed since older folders were created, those folders will not parse and will stay in place. That is acceptable, because leaving files behind is better than deleting the wrong ones. Splitting the path on '/' to get the folder name still depends on how the path is joined, and I am leaving that as it is.

For tests, the repository test's insert SQL has to match the new statement, and its helper needs to accept a FileId. The test should insert two files under one task and order. It then updates the first file's PageNum to 12 and its Status to 2, using the FileId-scoped statements. Reading the rows back ordered by FileId, the test should show that only the first row changed: the second keeps PageNum 1 and its original Status of 16. Date parsing in the cleanup depends on culture, so it is better checked by hand than with a unit test.